Counts and lists that join owners (ChuSD) to parcels (ThuaDat) match them on Ma_CSD alone. Owner codes repeat across communes, so another commune's owner with the same code gets mixed into this commune's figures. Every per-commune join should match only owners of the same commune.

So7Xa counts parcels whose owner has DN = 0 by joining ChuSD and ThuaDat on Ma_CSD and filtering only b.Ma_Xa. Ma_CSD is probably unique only within a commune. So if another commune has an owner with the same code and DN = 0, each matching parcel is counted once more for each such owner. Its DN value can also decide whether the parcel is counted at all. The fix is to add a.Ma_Xa = b.Ma_Xa to the join. Adding a second parameter for a.Ma_Xa would also work, but the join condition states the relationship directly and keeps one placeholder, so the existing Doc call does not change.

The same pattern shows up across the project: GetTongDienTich, the sổ địa chính, the eligibility lists, the scanned-record export, KetQuaCapGiay, Phụ lục 15 and CapNhatStt. All of them need the same condition, and other joins on these tables still need a look. A test should insert an owner with the same Ma_CSD in another commune and check that the count does not change and that the name never appears in the exported list.